The envelope repository methods UpdateToPending, MarkAsFailed and MarkAsSent take the envelope's own id, but their parameters are named as if they took a document id, and one name is misspelled. Callers can easily pass the wrong Guid. The names should say what the methods expect.

UpdateToPending builds an UPDATE against the MobileCommandEnvelope table that sets RoutingStatus and DateLastUpdated. Its WHERE clause matches on the envelope's Id property. The parameter, though, is called parentDoucmentGuid, and a comment in the method warns that callers must pass the envelope id anyway. The interface has the same mismatch: MarkAsFailed and MarkAsSent name their parameter documentId, and its summary says they take the envelope's id "whatever their parameters are called". Meanwhile UpdateToReadyForDelete and GetByDocumentId really do work on document ids. That makes the misnaming dangerous, because a caller holding a document Guid could pass it to UpdateToPending, match nothing, and get no error.

Changing the query to match on a document instead would alter behaviour for every existing caller. I'll rename instead: each of these parameters becomes id, in both the interface and the implementation. Then the warning comment and the "whatever their parameters are called" wording can go. Behaviour stays the same. What still needs a look is any caller that uses named arguments and any other implementers of the interface. A test should confirm that UpdateToPending still changes only the envelope whose Id it is given.